The category-based unit filter in the ability code returns every matching unit, dead ones included. Some abilities should only consider units that are still alive. Right now each caller has to strip dead units out separately, or it ends up picking dead targets by mistake. Callers that ask for it should get living units only, and every existing caller should keep working exactly as it does today.

GetUnitListByCategory walks inputList and has two branches. For CardCategory.Dummy it copies every non-null unit, whatever the op. Otherwise it keeps a non-null unit when CheckType on its base category passes, and when isEvolve is set and the request is for Monster it also accepts EvoMonster. Neither branch looks at unitInfo.IsDead, so dead units come through. I'll add an optional isAlive parameter that defaults to false, placed after isEvolve. Existing calls then compile and behave as before.

The dead check has to go into both branches. Putting it only in the typed branch would leave the Dummy path returning dead units, which would be surprising. I'll fold it into the existing null guard so that the Monster and EvoMonster fallback is covered as well. I'll also extend the comment to note that isAlive drops dead units even for Dummy. I'm adding a parameter rather than a separate alive-filter pass because it keeps the filtering in one place. Any caller that wants living units still needs updating, and that needs a look.

Tests should cover four cases. A dead unit is excluded when isAlive is true, for both Dummy and a concrete category. It is included when the default is used. An evolved monster that is dead is excluded under Monster with isAlive.